When the selected algorithms are set on the algorithm selector, items whose algorithm is not part of the new selection stay ticked if they were ticked before. The list then shows more than the actual selection. Setting SelectedAlgrithms should tick exactly the matching items and untick all the others.

Right now OnSelectedAlgrithmsChanged walks selectorList.Items inside SuspendChange/ResumeChange and only ever sets Selected to true, for items whose Algrithm bit overlaps SelectedAlgrithms. Nothing ever clears an item. Narrowing the selection, or resetting it to Algrithm.None, therefore leaves stale ticks, and the visible state drifts from the property. The doc comment even states this keep-current behaviour, so I have to update it along with the code. The fix is to assign the overlap test itself to Selected, so every item is rewritten on every call. That keeps the single pass and the existing suspension. I don't want a separate clear-all pass, because it would flip items twice for no gain.

Because the writes happen while changes are suspended, unticking should not feed back into OnSelectedChanged. Whether ResumeChange triggers anything of its own still needs a look. SelectedAlgrithmsChanged is still raised once, after resuming. A test should tick several items, then set a narrower selection and check that only the overlapping items remain ticked. It should also check that Algrithm.None unticks everything and that the event fires exactly once per assignment.